Progress in a run does not hold together. A server piece that has been taken shows up again, visible and collectable, when its room is left and entered again. A router point that is released on entering a server does not show as released in the record: there, "하123 접근 가능" should appear for 하135. After a retry, the pieces and router points on screen do not match the restored progress, so the record's piece count is off. Pieces and router points should always show the current run's state, including right after a retry.

ServerPiece and RouterPoint each read their info in OnEnable from PlaySystem.Component.ServerComponent.Information, which is the saved server data. PlaySystem also keeps its own play-time copies (ServerPiecesInfo, RouterPointsInfo). Those copies probably carry what happens during a run, and a retry restores them. So when a room is re-enabled, the piece reloads the saved, untaken state and becomes visible again. I will have both components read PlaySystem's copies.

For the router point, releasing it sets release on the local struct and calls FileModify. Neither PlaySystem's copy nor the in-memory Information is written back, so the record, which probably reads one of those, misses the release. I will write the released info into both before calling FileModify. A retry does not re-enable objects that are already active, so OnEnable never reruns. I will subscribe OnEnable to Player.PlayerRetryNotify in Awake and unsubscribe in OnDestroy, so that destroyed objects are not called. Hooking the existing OnEnable is simpler than adding a separate refresh path.

Tests should pin three things. First, take piece 1, go back into room 1 and return: the piece's color has alpha 0, and walking over it raises no ServerPieceCollect notice. Second, after opening 하135 from the record, its RouterPointState reads "하123 접근 가능". Third, the retry test's expected count changes: piece 2, taken after the save, comes back and is taken again, so the record reads "현재 2  /  총 3" and not 1.